The UI test suites each keep private copies of the same helpers. PresenceTests and HistoryContactsTests each find the window a started action opened and play outside events in through the drop folder. DetectHtmlTests and ConfigTests each define their own small branding class. The copies have already drifted apart: one window finder takes a Type and returns a plain Control that callers must cast, and the other is generic. These helpers should be shared once by all suites, so that new tests reuse them and do not add more copies.

Today PresenceTests has a private generic WindowOf(Of T) that walks Application.OpenForms and adds the form it finds to the class's m_Forms. HistoryContactsTests has a Type-based WindowOf that does the same, and every caller casts its result with CType. Both classes also have a Drop helper. It writes the event XML to a .tmp file in Fixture.DropFolder, renames it to .xml, waits until the switch takes the file away, and then pumps messages. On top of that, DetectHtmlTests has a SliderBranding class that returns blank bitmaps for names starting with "Slider". ConfigTests has a DeviceBranding class that returns "devOther" for the "Device" text.

I'll move these into the shared Fixture module. Drop moves over as it is, using DropFolder and Pump directly. WindowOf cannot reach each test class's m_Forms from a module, so it takes the list as a parameter. That keeps the rule that the window is closed after the test, and the list still belongs to the test class. I'll keep the generic form, which lets call sites drop their casts. It returns Nothing when no window holds a control of that type.

For branding, one configurable TestBranding class covers both cases. It has a Texts dictionary for text overrides and an ImagePrefix for images, with every other key falling back to its default. By default ImagePrefix is Chr(0), but the culture-sensitive StartsWith ignores Chr(0), so every image name matches and the class gives blank bitmaps unless a test sets it. DetectHtmlTests then sets ImagePrefix to "Slider", and ConfigTests puts "devOther" under the "Device" key. One thing to get right is that StartsWith with an empty prefix would match every name, and a Chr(0) prefix matches every name as well. After the move, the callers in PresenceTests and HistoryContactsTests pass m_Forms, and all the private copies go away. The existing tests are the check here: they must behave as before with the shared helpers.